When only routes are chosen in the Save dialog of My Items, the file dialog offers the .caldarel extension. The objects are actually written as GPX, so the file gets a misleading extension and does not open as GPX later. Saving routes alone should offer GPX like every other selection, add .gpx to a name typed without an extension, and produce a file that reads back with the route.

After the user picks objects in SelectUserObjectsForm, the save handler builds a SaveFileDialog from mapsendContext.CreateSaveFileDialog() and sets its filter. When dlg.SelectedResult is MapEngine.UserDataType.Route it sets the CALDAREL resource string with *.caldarel, and every other selection gets GPX. The writer that follows is a GPX writer, so a routes-only save ends up as GPX content behind a .caldarel name, and the dialog adds that extension to a bare name. The fix is to make the Route branch use Properties.Resources.stringFileFormatGPX with *.gpx. The comment above the branch changes with it. The branch could be collapsed into one assignment. I keep the structure so the change stays small, with both arms now setting the same filter. The CheckFileAccess handling that follows is left as it is.

The test should drive the real flow. It checks only the Route group in treeViewUserObjects, types a path without an extension into the dialog's file name box, and clicks save. Then it imports saved + ".gpx" through UserObjectsManager.Import with FromGPXFile and asserts that the tagged route is there. That checks both that the dialog added .gpx and that the content is GPX the importer reads back.